A test that reconnects the telescope copies the whole two-star alignment dialog sequence inline, including the move to the reference altitude. It only differs in that the stars are already preselected. I want that reconnect alignment to come from the same shared helper used for the first connection, so the dialog sequence is defined once and the copies cannot drift apart.

Right now Sky.Connect builds a Telescope and runs a Ui sequence. That sequence presses OK, moves the box to ReferenceAltitude - 100 and presses OK again, then chooses Sirius in "Canis Major" and Capella in "Auriga" while setting Connected. Connect does not move the box to ReferenceAltitude first, though; the reconnect test does that itself before repeating the identical sequence. The test's sequence differs only in passing null constellations to Choose, because on reconnect the stars are already selected and each dialog only needs confirming.

I'll pull the body out into a public Align that takes the box, an existing telescope and a flag for preselected stars. The flag chooses between the constellation names and null. Connect becomes new Telescope plus Align with false. One side effect is that Align always moves to ReferenceAltitude first, so Connect now starts from the reference position too. That looks harmless, but tests that call Connect after moving the box probably need a look. The reconnect test then calls Align with true and should still read Procyon correctly afterwards.